When an end lengthen is moved to a point with EndLengthen.CreateOrSetToPoint, any settings already stored on the existing end lengthen are lost. The result is a fresh end lengthen with no settings. Repositioning should keep the user's settings so they are not silently dropped.

CreateOrSetToPoint takes a nullable existing endLengthen, but it only uses origin, normal and distance. It builds a new EndLengthen with the plane at origin + normal * distance and type ExternallyLengthenedByOtherElements, and the endLengthen argument is never read. Anything stored through SetSetting on the old instance is therefore gone after the call. I could change the existing instance in place. However, the method always builds a new object, and callers probably rely on getting a fresh one. The smallest fix is to keep constructing it and copy endLengthen?.Settings onto it with an initializer. When endLengthen is null, Settings is set to null, so I should check that SetSetting and the readers handle a null Settings.

This copies the reference rather than cloning, so the old and new objects share one settings store. That is probably fine because the old one gets replaced, but I should confirm it. A test should set a setting on an end lengthen, call CreateOrSetToPoint with it, and check that the setting is still readable. It should also check the position for origin (0,0,0), normal (1,0,0) and distance 2, which should give (2,0,0). Finally it should cover the null-input case.